The project-list view model looks up projects by id in several places: scrolling to a project, checking for duplicates before adding a synced or unsynced project, and choosing the scroll target after a project is added. Each lookup is spelled out as a multi-line lambda that juggles nullable Guid values by hand. These are hard to read and easy to get subtly wrong when edited. I want each lookup written as a plain, readable id comparison, with exactly the same matching behaviour as today, including how items without an id are treated.

Today every id lookup in this view model is a block lambda that copies `p.ProjectId` (a `Guid?`) and the other id into locals and then compares them by hand. In `OnScrollToProject`, `OnAddToUnSyncedProjectList`, `OnAddToSyncedProjectList` and the two synced branches of the add logic, the test amounts to "the nullable id has a value and that value equals the given Guid". In the unsynced branch both sides are `Guid?`: it returns false when only one side has a value, true when both are null, and compares the values otherwise. A comment there notes that two null ids count as equal.

Nothing here is broken. The problem is readability. Six near-identical blocks with `GetValueOrDefault` and `HasValue` bury a simple intent. They also invite mistakes: dropping the `HasValue` check would let an item with no id match `Guid.Empty`. C# already defines lifted `==` on nullable value types with exactly these semantics, so the plan is to replace each block with `p.ProjectId == <id>`.

I check the semantics carefully rather than assume them. For `Guid? == Guid`, the lifted operator yields true only when the left side has a value equal to the right. That matches both hand-written forms, `GetValueOrDefault() == x && HasValue` and `HasValue && GetValueOrDefault() == x`. The order of operands in the `&&` had no side effects, so it does not matter. For `Guid? == Guid?`, the lifted operator returns true when both are null, false when exactly one is null, and compares the values otherwise. That is exactly what the unsynced branch does now. I considered adding a helper such as an `IsProject(Guid)` method on the item view model. But the operator is the idiomatic expression, and a helper would hide the null-equals-null rule that the unsynced branch relies on.

The main edge cases are null ids. An item whose `ProjectId` is null must never match a concrete Guid, even `Guid.Empty`. The lifted operator keeps that, just as the `HasValue` check did. In the unsynced branch, if `unsyncedProject.ProjectId` is null, the scroll target is still the first item in `AllProjects` with a null id, not necessarily the project just added. That behaviour stays as it is. I keep the existing comment explaining it and move it above the simplified assignment so the reason is still visible. The `p.Project == project` reference check in the `else if` is unrelated and stays untouched.

Nothing outside this file needs to change. The types of `ProjectId`, `ProjectUuid` and `ScrollTarget` are unchanged, and the replaced expressions are `bool` predicates in the same `FirstOrDefault` and `Any` calls. The mediator broadcast, `RefreshProjects` and the removal of `OutOfJalsatroProject` keep their order.

Tests should pin down the matching rules so later edits cannot weaken them. Scrolling to an existing id should set `ScrollTarget` to that item, and an unknown id should set it to null. An item with a null id must not match `Guid.Empty`. The add-synced and add-unsynced handlers must not add a second item when one with the same id exists, and must add it when none does. After adding an unsynced project with a null id, the scroll target should be the first id-less item in the list.